Some local variable names in the NPC smurf view code say the wrong thing, and a few variables are only temporary holders. In the drag handler, a variable that holds the scaler parent's local scale is called a position delta. The blob-shadow code copies a value into a temporary just to assign it. In the request service, a selected smurf's placemat data is called a practice NPC. The behaviour should stay exactly the same, but the names should match what the values are so the code is easier to read and maintain.

In the drag handler, the code turns the pointer's screen position into a world point with the canvas camera. It reads `ViewModel.ScalerParent.localScale` into a variable named `positionDelta`. It then checks that `x` is non-zero before dividing the world point by the scale to get the anchored position. The name suggests a movement offset, which misleads anyone reading the zero-scale guard. I will rename it `scalerScale` and keep the `Equals(0F)` check and the division as they are. The division still reads `ViewModel.ScalerParent.localScale.x` directly, and I will leave it that way.

The pick-up and put-down paths each set `newScale` to `Vector3.zero` or `m_originalBlobScale` and then copy it into `m_targetBlobShadowScale`. I will assign the value straight to the field. In the decor-request reward path, `var decorData = ( DecorationData )null;` exists only to give `var` a type. An explicitly typed `DecorationData decorData = null;` says the same thing more clearly, and it still works as the `out` argument to `TryGetDecorationData`.

To keep the names consistent, the request service also needs a change. In the forced-request branch, the `NpcPlacematData` local is called `npcPractice`, but it is the selected smurf's entry. It should become `selectedNpc`. It has to be written back into the array, probably because `NpcPlacematData` is a value type, and that write-back must stay. Since nothing changes in behaviour, a test should show that dragging, the shadow scale on pick-up and put-down, the coin bonus for a fulfilled request, and the placing of a moved smurf at (25, 13) all work as before.